When a level ends and the next one starts, leftovers from the end-of-level sequence carry over. The jumpgate, the jumpgate/core/boss lights and the exposed core can stay visible or active. The mantle can stay hidden, and scales, alphas and the camera distance can stay changed. The player does not come back in with invulnerability. Each new level should start from a clean state, with the player's incoming sequence replayed.

The level-reset routine currently deactivates the FallObject array and hides JetboyBomb. Nothing else set during the ending is touched. That covers endLevelState, Jumpgate's state, visibility, alpha, scale and spin, and the JumpgateLight, CoreLight, BossLight and PlanetoideCore models. It also covers PlanetoideMantle, Planetoide's scale, the mirino alphas, Camera.OrbitDistance and the player's alpha, orbit ray and state. All of these keep their end-of-level values into the next level. So I will put them back to their start values in the same reset, grouped in one region. The four light-like models share the same fields, so I will reset them in a single loop. Afterwards PlanetoideCore.alpha goes back to 1, because the core shows at full alpha once it is made visible again. The mantle becomes active and visible at alpha 1. The camera returns to cameraDistance_Near.

For the player, I set OrbitRay to 3200 and set the invulnerability state with PlayerInvulnerability_msec. I also reset PlayerBlink and PlayerIncomingSequenceActive, so the player flies in again as at level start. I need to check that 3200 matches the initial orbit used by the incoming sequence. A level-flow test should finish a level, then confirm that the next one starts with the mantle showing, the jumpgate and lights hidden, and the player invulnerable while coming in.